Selecting an outpatient or a booking row in the communication-log screen can crash when the patient has no phone number on file. For outpatient rows this happens when BookingTel is null, and for pre-registration rows when Mobile is null. A missing number should simply count as "no phone": the log's phone and the query phone stay empty, and the rest of the patient details still load. Records without a phone are common, and the crash stops staff from logging contact with those patients.

The view model fills an OuCommunicateLog when a row is selected. There are two near-identical blocks that work from curOuHosInfo, and a third path in SetCurrentOuCommunicateLog2 that works from a UspPreRegInfoQry. Each one decides whether the stored number is a usable phone by checking whether its Length equals 11. If it does, the number goes into result.Phone and QueryPhone. If not, both get an empty string. The summary comment on SetCurrentOuCommunicateLog2 already says that a null Mobile throws at that length test. The same holds for BookingTel in the other two blocks: reading Length on a null string throws a NullReferenceException. That aborts the whole selection handler before PhoneWX, PatientPhone, PatientAgeString and the rest are set.

The fix is to treat null as an empty string for the length test only, by coalescing the value with "" before reading Length. A null then fails the 11-character check and falls into the existing empty-string branch, which is exactly the "no phone" outcome. The true branch still yields the original value, and it can only be reached when that value is non-null with length 11. I'm keeping the ternary shape rather than reaching for string.IsNullOrEmpty plus a separate length check, or a helper method. The coalesce is the smallest change, it reads the same in all six places, and it leaves the 11-digit rule untouched.

PatientPhone is still assigned the raw BookingTel or Mobile, so it can stay null. That is an assignment, not a dereference, so it does not throw here. Whether anything bound to PatientPhone copes with null needs a look, but that is outside this fix. The PhoneWX line also dereferences the result of GetModelByID<BsPatient> without a null check. If the patient lookup returns null, that line would still throw. I'm not changing it, and that case may need separate attention.

Whitespace-only or shorter numbers behave as before: anything not exactly 11 characters long becomes "". The comment on SetCurrentOuCommunicateLog2 has to change too, because it documents the throw. It should now say that a null Mobile counts as no phone, while keeping the note about Type 0 and the empty note, which this change does not touch.

A test should cover SetCurrentOuCommunicateLog2 with Mobile set to null, an 11-character string and some other length. It should check that no exception is thrown and that QueryPhone comes out as "", the value, and "" respectively. A similar check should run for the outpatient selection paths with BookingTel null.